When a player leaves for battle from a town window, such as the timed clan boss attack or reward window, that window should open again once they return to town, and only once. Today nothing opens it again on return. A window the player closed with its exit button should stay closed after the battle and not reappear.

MasterWnd.OnButtonExit currently records the closing window's name in lastWindow. That turns the exit button into a request to reopen the window, which is the opposite of what the player meant. The battle-to-town path also never consults lastWindow, so the timed-boss window the player came from is lost. The fix needs three parts. The exit handler clears lastWindow instead of storing the name. BtBackToTown passes MasterWnd.lastWindow to BattleMain as the name to reopen before it loads Town. TownMain, once the town is up, creates that window if the name is non-empty and then resets both the stored name and lastWindow to empty, so the reopen happens only once. I carry the name through BattleMain rather than reading lastWindow directly in TownMain, because the value has to survive the level load. Going through BattleMain also keeps a single owner of the reopen state.

The tests should pin down both directions. In the ordinary battle test, I open WndItem, close it with OnButtonExit, and after the return to town MasterWnd.Wnd is null. In the clan boss test, I set lastWindow to "WndClanTimeBossBattle" and click m_BtBackToTown on WndClanBossResult. After a step, MasterWnd.Wnd is a ClanWndTimeBoss and lastWindow is empty. The test assumes the clan event parser records that name in real play. That probably needs a check.